Every service object (POSPrinter, FiscalPrinter, POSKeyboard, HardTotals, CheckScanner, ToneIndicator, ElectronicJournal and others) carries its own private copy of the same holder-thread restart logic, which open and close call. The copies are identical and have to be kept in sync by hand. Consolidate that logic in one shared place so it is written and maintained once. The behavior of open and close must not change.

Right now each service object class defines a private restartHolderThread. It checks exitThreadEvent without blocking, using WaitOne(0, false). If the event is set, the previous holder thread has deleted its Java references, so the method does the following: joins that thread, resets exitThreadEvent and threadReadyEvent, starts a new background thread on ThreadMethod, and blocks until threadReadyEvent fires. Both open and close call it first. The body is duplicated across the whole service object family. Any fix to it, such as a timeout on the join or on the ready wait, would have to be applied everywhere by hand.

I'll add a static HolderThread.Restart helper. It takes the current thread, the two events and the thread method, and returns the thread to use from then on. Each call site then becomes an assignment back to jniHolderThread. I'm returning the thread instead of passing it by ref because a plain assignment makes the field update visible at every call site. I considered a common base class too, but these classes already differ in hierarchy; ToneIndicatorBase, for example, derives from MarshalByRefObject. The helper has to keep the exact order: join before reset, reset before start, start before waiting. It also has to return the original thread unchanged when exitThreadEvent is not set. A test should run close, open, close on one instance. It should check that a new thread is created only after an exit and that the ready wait completes. Other service objects not covered here probably need the same edit.